Saving a shop's picture slider from the decoration page does not work. On confirm, the chosen picture and its link probably never reach the shop's slider module. Reading the slider back also reports five pictures even when fewer are set, so the page expects pictures that don't exist. The slider should keep the picture and link that were set, and report how many of the five are actually filled.

The read method takes the first row for the slider module and counts pictures by testing each of `SliderPath1` through `SliderPath5` against null. A DataRow never returns null for an unset column: it returns DBNull.Value. So every check passes and `herfNum` always comes out as five. I want a test that treats both DBNull and an empty string as "not set". Comparing `ToString()` with "" does this in one expression, because DBNull converts to an empty string, and I don't need separate IsNull checks. A value made only of spaces would still count as a picture. I'm leaving that case alone.

On the write side, the update for ModuleID 4 sets columns named `SliderPath` and `Sliderherf`. The slider data works with numbered columns, `SliderPath1` to `5` and `Sliderherf1` to `5`, so that update probably fails inside its try block and nothing is stored. The decoration call only carries one picture address and one link, so I point them at slot 1. `SliderElement` and `SliderCutType` stay as they are. Slots 2 to 5 are not touched.

A test should run the slider setting through confirm and then check two things. First, `SliderPath1` and `Sliderherf1` on module 4 should hold the given values. Second, reading the slider should report one picture, not five.